The generated interop wrappers for the PDF binding, starting with the Matrix3D cast and type helpers, are full of needless parentheses such as `unchecked((1))` and `Rotate((arg_0))`. They compile and behave correctly, but they clutter the code and make review and diffs harder. I want these redundant parentheses reduced across the affected wrapper files, with behaviour left exactly as it is: the same return values, casts and exception handling.

In this file the Matrix3D entry points end their success paths with `return unchecked((1));`. That covers the null-source branch, both branches where `impl` is non-null, the type check that tests `source is Aspose.Pdf.Matrix3D`, the cast helper, and the helper that returns `typeof(Aspose.Pdf.Matrix3D)`. The inner parentheses around the literal do nothing, because `unchecked(...)` already brackets its operand. I will write `unchecked(1)` in each place. I am keeping `unchecked` itself rather than rewriting to a bare `return 1;` as some sibling files already do, because the aim is a purely syntactic cleanup that stays close to how the code already looks. The constant 1 cannot overflow, so the result is the same either way.

The same reduction applies elsewhere. `Rotate((arg_0))` becomes `Rotate(arg_0)`. `FromObjInstance((o))` loses its extra pair. The CastTo helpers drop one layer from the triple-wrapped `obj`. The MarkdownSaveOptions setters lose the doubled parentheses on `arg_self` and `arg_0`. Some nesting stays, such as `((obj))` and the casts to `(object)`, so this is a partial tidy-up and not a full normalisation. The type-check method still has no try/catch, as its comment notes, and this pass leaves that alone. No test should see any change in behaviour. The check is that the project still compiles and that the existing cast and type-check paths keep returning 1 for a match or null input and 0 otherwise.